Foundation slab design should work on the plate type from the design library's plate model, built from each structural plate's plan geometry and thickness. In the design code, the bare name `DesignPlate` is probably ambiguous or resolves to the wrong type, so plates cannot be handed cleanly to the concrete slab design and check routines.

Right now `PlateDesign` takes a `DesignPlate` in its constructor and keeps it in `mBasePlate`, both using the bare name. The designer's `DesignReinforcement`, `CheckFinalConfiguration`, `MakePlate`, `GetSlabParameters`, `ReinfParams` and `Parent` do the same, and so do `CheckPointCalculator` and its nested `Calculator`. The structural plate is also getting a way to turn itself into the library's plate geometry, and `MakePlate` will build the library's `DesignPlate` from that. With another `DesignPlate` probably in scope in this namespace, the compiler will either reject the bare name or pick the wrong type. That needs a check before I rely on it.

I could add a using alias, like the `FEAModel` alias the structure code already uses. But this type appears in several files, and spelling out `IXRARIX.Design.Plates.Model.DesignPlate` in each place makes it clear which type is meant without hiding it behind an alias in each file. Every signature in the chain has to change together, or the plate passed from `MakePlate` to `PlateDesign` will not match. Any other callers that construct `PlateDesign` still need a look. A test should build a design plate from a structural plate and run it through the designer. It should confirm that the resulting `PlateDesign` holds that same plate and that the demands from `CheckPointCalculator` are computed for it.